The NF-e comparison routine switches the current thread to en-US so it can parse the invoice number, date and total from the XML. Afterwards it forces the thread to pt-BR, whatever culture the thread had when the call began. If any parse or lookup throws, the thread is left in en-US. Callers then go on formatting and parsing numbers and dates in a culture they never asked for. The thread should come out of this routine with the same culture it had going in, whether the routine returns normally or throws.

Right now the routine sets CurrentThread.CurrentCulture to a new en-US CultureInfo so that vNF's decimal point reads correctly. It reads nNF and the other ide fields, then the total from the whole document. After that it assigns a fresh pt-BR culture with user overrides turned off. There are two faults. The entry culture is thrown away and replaced with a hard-coded pt-BR, so a caller running in some other culture, or in pt-BR with user overrides, gets something different back. And if Convert.ToInt64, Convert.ToDecimal or the tag lookups throw on a malformed or missing tag, the pt-BR line is never reached and the thread stays in en-US.

I'll capture the culture into culturaOriginal before switching to en-US. Where the pt-BR assignment is today, I'll restore culturaOriginal instead. That keeps the comparisons against LNF_NOTA_FISCAL_SAIDA and LNF_NOTA_FISCAL_ENTRADA running in the caller's culture, not in the hard-coded pt-BR they run in now. I'll also wrap the whole block in try/finally that restores culturaOriginal. Assigning it twice is harmless, and the finally also covers the early returns in the comparison branches. A cleaner choice would be to pass CultureInfo("en-US") or InvariantCulture straight to the Convert calls and never touch the thread. But the date parsing between these lines would need the same treatment, so I'm keeping the scope narrow.

A test should run the method on a thread set to a non-pt-BR culture and check that the same culture comes back. It should also feed a non-numeric nNF and check that the exception propagates while the thread culture is still the original.